In the course review menu, scrolling the list and releasing the swipe can land the release on a thumbnail that has moved under the pointer, and that thumbnail fires, opening content or the purchase screen. A scrolling gesture should only scroll. A shorter window should be testable.

The menu suppresses a click on the thumbnail where a swipe stopped. The hit-test rect adds the horizontal scroll offset through systemScrollPos, but its vertical position uses only verticalScrollRect.y plus systemScrollRect.y. It never subtracts verticalScrollPos.y. Once the outer list is scrolled vertically, the guarded rect no longer matches the thumbnail's position on screen. The thumbnail that actually sits under the release point stays enabled and gets the click. The fix is to subtract verticalScrollPos.y in every one of these rects: the disable check and the matching re-enable check in each place that draws thumbnails. The two checks must stay identical, or GUI.enabled and GUI.color leak into the next thumbnail.

To scroll vertically the list has to overflow, so the test harness needs a height parameter on Start and Home, defaulting to 768. The test opens Circulatory at height 480. It drags upward from just inside the "3.2 Circulation" thumbnail by more than 100 pixels. It asserts that the section moved up by more than 100 and that no BUY button appeared.